Two problems come from the main window's code. If the LED display is turned on in Options after the program has started, no LED terminal exists yet. The network view's display updates and the LED port close then hit that missing terminal and fail. Separately, Start server checks its menu item even when the server did not start. Both should behave sensibly: LED calls quietly do nothing, and the menu shows the server's real state.

Right now CloseLedComPort looks only at settings.useLed before it sets LEDDisTerm.ledterm.bOnline and releases axLEDTerm1. The existing comment already says this assumes ledterm was made whenever useLed is set. The display-update path checks useLed and then reads ledterm.bOnline, which makes the same assumption. If the LED is switched on after startup, ledterm is probably still null, so both paths throw. A test that opens the network view with useLed switched on covers this: the tiles' LED calls must not stop them. I could build the terminal lazily when the setting flips, but that means opening a port at the wrong moment. Updates are already dropped silently while the port is offline, so I treat a null terminal the same way and guard both places with a null check.

menuItemStartServer_Click calls StartSever and then sets Checked to true on Start and false on Stop, no matter what happened. The comment there admits this. I think StartSever leaves m_Server null when it fails, but I still need to confirm that. If it does, I can set both check marks from m_Server. A test should start the server on a free port, confirm clients get answers, and confirm that stopping it closes them.